The program-level test for predefined values only checks that a value can be added and then found by its type. Nobody checks that editing or deleting a value works through the parts the program actually composes. That leaves the full lifecycle uncovered. Separately, the test fixture's summary is vague about why the Infrastructure assembly is added once the project service exists, and it should say what that addition does.

Today the test takes the composed `values` repository and checks a few things: that each seeded type is non-empty, that it can add a "SystemObservation" value with code "BAB", and that this value is the single one returned for that type. The `Single()` call suggests the type has no seeded entries. That makes it a clean place to carry the same value through its whole life. I change its `Value` text, call `Update`, and confirm `GetById` returns the new text. Then I assert that `Delete` returns true and that `GetAllByType("SystemObservation")` comes back empty. The empty check only holds if nothing else seeds or adds that type, so it pins down both the delete and the per-type filtering. I keep the checks at the level of the composed program rather than building a fresh repository by hand, because the point is that the wired-up parts behave.

The fixture's summary also needs rewording. It claims the Infrastructure assembly "changes the container's exports". More exactly, that assembly holds no parts. Adding its catalog raises the container's ExportsChanged, as the start's module catalogs do, and the project service then makes its recording and sensor subscriptions. The comment should say that.